Building an overlay's vertex and index buffers leaves the temporary upload streams undisposed, and the engine doesn't release several native DirectX and input objects on shutdown. Native memory and COM references leak. Every temporary and long-lived native resource should be released once it is no longer needed.

In the overlay setup, I fill a vertexStream and an indicesStream and reset each one's position to 0. Each stream is then handed to a SharpDX.Direct3D11.Buffer constructor with ResourceUsage.Immutable. Neither stream is disposed. Immutable buffers copy their initial data at creation, so the streams are dead weight right after each Buffer constructor returns. Until the finalizer runs, they pin unmanaged memory, and each new overlay leaks another pair. I'll dispose each stream right after its buffer is built. A using block would also work, but explicit Dispose calls fit the existing straight-line style and keep the change small.

The same audit applies elsewhere. The Factory returned by swapChain.GetParent is a counted COM reference and needs disposing once MakeWindowAssociation is done. The engine's Dispose should also release backBuffer, swapChain, device, keyboard and directInput. It should release them in that order, dependents before the device and input before directInput. A check worth having is that creating and destroying many overlays leaves no growing live-object count under the D3D debug layer.